The text box controls call user32 directly for the caret, key state and window device contexts. Under Mono on Linux or macOS there is no user32, so these calls fail and the controls break. The controls should work there too, while Windows behaviour stays unchanged.

The nested User32 class in this file declares GetDCEx and ReleaseDC as DllImport externs into user32.dll. Outside Windows those entry points cannot be resolved, so drawing to the window DC fails at the first call. DGTextboxBase has the same dependency for its caret functions and GetKeyState. I want one shared helper that picks its path at runtime. It calls the native function when Mono's XplatUI type is absent from the WinForms assembly. Otherwise it takes a DC from Graphics.FromHwnd and GetHdc, and keeps that Graphics so ReleaseDC can release and dispose it.

I am keeping GetDCEx and ReleaseDC in User32 with the same signatures and only forwarding them, so the existing callers stay as they are. On Mono, hrgnclip and fdwOptions are ignored, which means clipping may differ from Windows. ReleaseDC on a DC it never handed out returns 0. Tests should check that on Mono every DC from GetDCEx is released exactly once with no leak, and that Windows still goes through the native path.